Two tests in the game's test suite each repeat the same six-line setup to open Mandrake 1's detail window through the garden's scene control. Any fix to that setup has to be made twice. The tests should share one setup so both stay correct together.

Right now, the detail-display test and the Twitter-post test each open the window the same way. They build the DetailMandrake full window and add a tk2dSpriteAnimator to obj_play_animation and a UIGrid to grid_panel. They also give m_UI_PostToTwitterButtonGroup a sliced sprite on the "twitter" child and point the scene control's obj_DetailMandrakePanel at the window. Then they call Open_DetailMandrakePanel(0, 1). The only difference is a blank line. I want the two copies gone so the stubbing is defined in one place.

I'll put a static helper on TestGame, next to FullWindow and Text, that does these steps and returns the mandrakeDetail. Each test then sets its own player data and calls the helper. The Twitter test still sets up its reward timestamp before its try block, then calls it inside that block. The helper always opens mandrake (0, 1), because both callers use that key. I'm not adding parameters nobody needs yet. Both tests should still pass unchanged, including waiting for the "Radi" label.